The synchronization summary and the TMDB rollback trace still assume the new-file count is always a plain number and that the metadata stamp exposes a single revision. Both now change shape elsewhere, so this code must keep building and reporting correctly with the updated types.

Right now the summary builder passes `newFiles` directly to `FormatSynchronizationBlock` after a `newFiles > 0` check. The rollback path logs `synchronizationSnapshotStamp.Revision` and `currentMetadataStamp.Revision` in the `CACHE_STATE_OLDER_THAN_DB` event. The count is probably becoming nullable, so that "unknown" is distinct from zero. The stamp probably no longer carries just a `Revision` member. Either way, this file stops compiling.

For the count, the existing `> 0` comparison on a nullable is false when the value is null, so inside that branch `newFiles.Value` cannot throw. I keep that guard rather than adding a separate null check. For the trace, I interpolate the stamps themselves. This relies on their string form being readable, which still needs checking where the stamp type is defined. Tests should check that the summary leaves out the new-files block when the count is null or zero. They should also check that a rollback still emits the trace event and restores cached metadata.